When the race track sits under a parent object placed away from the world origin, the measured loop length comes out wrong. A circular loop should measure the same length wherever it is in the world, and we want a test that pins this behaviour down.

In CurveHolder, the track length is probably built up by sampling the curve animation step by step and adding the distance from the previous position to the current one. Before that sampling loop starts, LastPosition is not reset to the holder's current transform.position. So the first step measures from a stale value, probably the default origin or wherever the object was before. Near the origin this hides the error. When the track is parented under an object at z = 1000, the first step adds a bogus jump of roughly that size. The simplest fix is to set LastPosition = transform.position right before the while loop, so accumulation starts from where the curve actually is. This is cleaner than subtracting a parent offset afterwards, which would break for any other kind of transform.

The test loads RaceScene and makes an "Away" GameObject at (0, 0, 1000). It reparents RaceScene.Track under it and waits for CurvesReady. Then it asserts that TrackLenght equals 2π times RaceScene.Radius, within a tolerance of 15.0. That tolerance allows for sampling error along the curve while still catching a jump near 1000 units. I still need to check that nothing else reads LastPosition before it is reset.